In the delete-file confirmation box, pressing Escape currently answers Yes, which goes ahead with deleting the file. Escape should dismiss the box without deleting, answering No just as Enter does, so that an accidental keypress never removes a file.

In the ContextualMessageBoxType case that uses Resources.DeleteFileDialogTitle, the Yes button is added with AcceptButtonId and a single true flag, and No with CancelButtonId, false, true. From the comment, the third flag probably marks the cancel button and the fourth the default button. So Enter picks No, but Escape picks Yes. Since Yes maps to AcceptButtonId, which callers probably treat as "delete", dismissing the box with Escape deletes the file. That is backwards for a destructive prompt.

I could swap the ids instead, but callers rely on Yes being Accept and No being Cancel, so I'll keep the ids and move only the flags. Yes gets no flags. I still need to confirm that AddButton's optional parameters default to false. No gets both cancel and default, and I need to check that AddButton accepts one button holding both roles. I'll update the comment to match. A test should check that Escape and Enter each return CancelButtonId and that clicking Yes still returns AcceptButtonId.